The DB2 tests do not check text sent as a variable binary parameter. A char array or a string containing non-ASCII letters should be stored as its complete byte sequence, not cut short or altered. The shared in/out binary test should also run on DB2 using DB2's own variable binary parameter type.

The shared DriverJobs base is getting an in/out binary test. It sends a 3-byte value with Size 10 to a procedure and expects the length and value to come back as 3 bytes. The base picks the parameter type through a virtual VarBinaryType that defaults to RenverelType.Bytes. DB2 probably expects variable binary as RenverelType.VarBinary, so I override that property in Db2Tests. That way the shared test uses the type this driver really binds, and I don't need a separate DB2 copy of the test.

I also want DB2 to check text going into a VARBINARY. A char array "abc" should land as X'616263'. "Grün" should land as X'4772C3BC6E', where the ü takes two bytes. If the length were taken from the character count and not the encoded byte count, the last byte would probably be lost. I insert both rows with the other columns typed explicitly. Then I select by the exact hex literal, which proves every byte arrived: each query has to return its own ID.